In the SNMP action control, the host combo box and the community text box report a "user change" even when the text is set by code during construction or initialization. This falsely marks the action as modified. Only real edits made by the user should be reported.

Right now the designer-generated InitializeComponent wires netComputerComboBoxHost.TextChanged and textBoxCommunity.TextChanged to OnUserChangeThroughUI. That handler is therefore live from the parameterless constructor onward. Any programmatic assignment of Text probably fires it too, for example when the control is populated from an existing action. The result is that loading looks like a user edit. The simplest fix is to drop those two subscriptions from the designer code and attach the same handler in the constructor that takes the parent form, right after AssistanceParent is set. A suppress flag checked inside the handler would be the other obvious route. Moving the wiring is smaller, and it keeps the designer file free of behaviour that depends on initialization order.

One edge case needs care. If the control is filled with values after that constructor returns, the handler still fires. I need to check where values get loaded relative to this point. The parameterless constructor used by the designer will no longer raise these events at all. That probably suits design time, but it is worth confirming nothing else relies on it. A test should pin down that constructing the control raises no user-change notification, and that typing into either field afterwards still raises one.